The scholarship documents page mishandles some file names and gets stuck after failures. A file named like "pass.book.pdf" is stored as "pass_<userid>.pdf", and a file with no extension, such as "bill", cannot be uploaded and wrongly shows "Please Select The File". When an upload or download fails, or a download is tried offline, the list, document-type picker and BROWSE stay disabled or silent. Names should keep everything before the last extension, and each failure should show its own alert and leave the page usable.

The upload path builds the stored name from the part before the first dot plus "_" plus data.userid plus everything from the last dot on. For "pass.book.pdf" that drops ".book". For "bill", IndexOf('.') is -1, so Substring(0, -1) throws. The catch then reports "Please Select The File", which is wrong because a file was picked. I will use Path.GetFileNameWithoutExtension and Path.GetExtension rather than patching the index arithmetic. They split at the last dot and return an empty extension when there is none, so "bill" becomes "bill_1" and "pass.book.pdf" becomes "pass.book_1.pdf".

That catch also never turns the controls back on. Going by how the page behaves, browse is disabled only once a file is picked and being sent, so inside the catch I can read !browse.IsEnabled to choose between "Error while Uploading Please Try Again" and "Please Select The File". I have to read it before re-enabling ListView1, DocPicker and browse.

In ListView1_OnItemSelected, the list is disabled and set refreshing before the null check, so an early return leaves it stuck. That check should come first and also cover a null SelectedItem, which probably fires when the selection is cleared. The "No Internet" branch needs to restore the list. The empty catch should restore the list, the picker and BROWSE and show "Error While Downloading".

Tests should cover the names for a two-dot file and a file with no extension. They should also cover an upload and a download with the backend unreachable, an offline download, and a later successful download and upload, checking the alert text and that the page is usable after each.